When an enemy view is released from the entity pool, it should no longer appear in any chunklet bucket. Today, if the enemy has moved into a chunklet that has no entry in `EntitiesInChunklets`, the view is never searched for and stays in whichever bucket it was filed under. That stale reference lingers after the view is released. The same gap appears in the TNT item and splash entity pools.

Right now the removal path computes the chunklet from `enemyView.Enemy.Position3I` and branches on whether `EntitiesInChunklets` has that key. If the key exists and its list contains the view, the view is removed and an emptied list is pruned. If the key exists but the list lacks the view, every list is scanned and the view is removed from the first one that holds it. If the key is missing, nothing happens at all. That third case is what occurs when the enemy has moved into a chunklet that has no bucket yet and the move was not regrouped. The view then stays in its old bucket.

The fix is to fold both conditions into one test: the key exists and its list contains the view. Anything else falls through to the scan. This avoids a second copy of the scan loop just for the missing-key case. The scan still leaves an emptied list in the dictionary, as before. The TNT item and splash entity pools have the same nesting and need the same restructuring, using `TryGetValue` where it reads naturally.

A test should move a view to a position whose chunklet has no entry, release it, and then assert that no bucket contains it. It should also check that the normal path still prunes a bucket it empties.